Controls that drive several parameters at once need a few things from each attached item that it does not provide yet. A multi-value fader has to duplicate an item and keep its own per-item drag state with it. It also needs to read each parameter's unit value and show a caption for each one. Today every such control has to repeat the null checks for a parameter that has not been found, and improvise where its per-item data lives.

Right now StateVariableItem has a constructor taking an address, svID and nubIdx, a free Tag slot for the owning control, and the OBJ and SV members. Nothing copies an existing item. A fader that clones its attached items, or an editor that builds columns from them, would have to copy the address and IDs field by field. I'm adding a copy constructor that duplicates the address into a new IQNetAddress and carries over OBJ, svID, svClassID, ObjectClassID, nodeClassID, nubIdx and SV. It deliberately leaves Tag empty, so the new owner's per-item data (an SVAdjunct for a fader) is never shared with the source item.

For that per-item data I'm adding Adjunct as a plain alias of Tag rather than a second field. That way code already using Tag sees the same object, and one item can't hold two different pieces of owner data. UnitValue returns 0 while SV is null. InfoLabel returns SV.Name when the parameter is found, and otherwise the address followed by " #" and svID, so an unresolved item still gets a readable caption. Tests should pin down three things: a copy keeps the IDs and SV but gets a distinct address object and a null Tag; Adjunct and Tag read and write the same slot; and both getters behave correctly with and without an SV.